The fade code in Demo0_ButtonCtrl and several other scripts carries casts and boolean ternaries that add nothing. They make the arithmetic harder to read and hide the intent. The code should read plainly and behave exactly as it does now.

In the fade-out branch (sgc > 290), the sprite alpha is computed as 1.0f minus ((float)(sgc-290))/10.0f. In the fade-in branch (sgc > 0), it is (float)(sgc)/10.0f. The divisor is the float literal 10.0f, so C# already promotes the integer operand to float before dividing. That means the explicit casts are redundant, and dropping them cannot bring in integer truncation. The one thing to get right is to keep 10.0f as a float. If it became the integer 10, every alpha would collapse to 0 or 1. The subtraction sgc-290 stays integer, just as it is now.

This is part of a wider tidy-up. Other scripts lose Vector2 casts that the implicit conversion already covers. They also drop "== 1 ? true : false" ternaries and some (int) casts on Game_WarpJudge.mychara and beatidp. Those last ones are only harmless if those values are already int, so I still need to check their declared types. A test should confirm the alpha values at the branch boundaries, for example sgc of 1, 9, 291 and 300, match the old results.